The comments in RotateAroundObject, and in the star view that drives it, are written in long English sentences. The team reading and maintaining this code works in Japanese, so these explanations take extra effort to follow and do not match the rest of the codebase. The summaries and inline notes should be in short Japanese that still states exactly what each method and step does. Runtime behaviour must not change.

This is a comment-only job. MoveToCenterPos keeps the object turning while the radius shrinks by moveSpeed per second until it reaches the centre, and the fade itself belongs to FadeOut. PlayReleaseAnimation stops the turning, picks a random speed within the given X and Y bounds, and adds addY to the vertical speed every second. In the update step, the offset from the centre and the object's own facing both turn by _rotateSpeed times deltaTime. In the MoveToCenter state, the radius is divided by the centre's lossyScale.x (clamped below at 0.0001) to get a local radius, which then shrinks by _moveSpeed times deltaTime and is floored at zero. Each Japanese comment has to keep these facts. The important ones are the pointer to FadeOut, the per-second addY, and the fact that the shrink happens in the centre's local scale. The English explanation of fadeTime as the length of the whole effect does not carry over, so that parameter ends up with no comment.

I rewrite the comments in place rather than adding Japanese next to the English. Two languages would drift apart over time. I keep identifiers such as moveSpeed, addY and FadeOut in Latin script so they can still be searched. PlayUseStarAnimation in the star view gets the same treatment, and its note that callback runs after the star rises and disappears stays in. No code statements change, so there is no new behaviour to test. The check is simply that the project still compiles and the animations run as before.